In StateConnection, the local variables in PerformRule and FilterProperties have meaningless names such as num, num2 and flag. They make it hard to tell which value is the running sum of rule results, which is a single rule set's result, and what the boolean in FilterProperties means. The variables should have descriptive names so the rule-evaluation and property-filtering logic reads clearly and is easier to maintain. Behaviour must not change: the same results are returned, the same early exits happen, and the same properties are hidden.

PerformRule evaluates rulesBegin and then rulesEnd when each is non-null. If a rule set returns a positive value and testOnly is false, that value is returned at once. Otherwise the value is added to an accumulator, and the sum is returned at the end. The accumulator is called num and the per-set value num2, which hides this logic. I'll rename them to total and result. The second num2 is declared in its own if block, so I can call it result as well without clashing with the first. In FilterProperties, flag holds Slice.Animation.IsRoutingControl, read inside a try/catch that leaves it false if the read throws. Later, when it is false, the RoutingDirection property is removed. isRoutingControl says that directly.

This is a rename only, so I'm leaving the structure alone. I could fold the two near-identical blocks in PerformRule into a helper, but that changes control flow for no gain in clarity. It would also make it harder to confirm that the testOnly early return and the order of evaluation stay exactly as they are. The catch fallback to false and the RulesBegin/RulesEnd removal branch also stay as they are.

Other files are probably getting similar renames, and each should be checked the same way for shadowing or scope collisions. If there are tests, they should pin down behaviour across the cases. A positive result with testOnly false returns the first such value. With testOnly true, both results are summed. With both rule sets null, the method returns zero. RoutingDirection is hidden when IsRoutingControl is false or throws.